If XR mode is exited, or the XR mode controller is disposed, while the XR loader is still initialising, the startup coroutine still goes on to enter XR. The XR session should not start in that case, and the loader should be released so the app does not end up in an inconsistent VR state.

The coroutine that starts XR yields on XRGeneralSettings.Instance.Manager.InitializeLoader(). After that it checks whether activeLoader is non-null and proceeds into XR. That yield can take several frames. During that time the user may leave XR mode, so Data.XRModeActive becomes false, or Dispose may run and unsubscribe from XRPlayer.OnTeleportActivated. When the loader finishes, nothing re-checks either condition, so XR starts on a controller that no longer wants it or no longer exists.

I'll add a _disposed field that Dispose sets first. After the yield, the coroutine checks _disposed and Data.XRModeActive. If either says XR is no longer wanted, it calls StopXR() to deinitialise the loader it just brought up, and then it breaks out. Doing nothing at that point would leave the loader initialised. Whether StopXR is safe to call when the loader failed to initialise still needs checking. A test should start XR, flip XRModeActive off or dispose during initialisation, and assert that XR is not entered and the loader ends deinitialised.